Date fields on the MI5080 invoice record (InvoicedFromDate, InvoicedToDate) fail data-annotation validation even when they hold perfectly valid dates. The same thing happens on the other submission types. Validation should accept any real date so that well-formed submissions are not rejected.

InvoicedFromDate and InvoicedToDate are DateTime properties, but each carries a RegularExpressionAttribute with the pattern "[1-9][0-9]{3}\-.*". That pattern describes the XML text form, a four-digit year followed by a hyphen. At validation time, though, the attribute probably turns the DateTime into a string using the current culture, so the text looks nothing like "2024-…". It also has to match the whole string, so valid dates are likely rejected. I could try to write a pattern that fits culture output, or turn the properties into strings, but both are fragile and would change the public shape. The serializer already writes these as xs:date because of DataType="date", and a DateTime cannot hold a malformed year, so the pattern adds nothing. I'll just drop it.

The same kind of attribute, with a longer pattern on Timestamp, sits on date and Timestamp properties across MI5080, MI5081, MI5082 and MI5092, so I'll remove it in all of them. A test should run Validator.TryValidateObject on an instance with both dates set and expect no errors for these members. It should also check that the serialized XML still uses the yyyy-MM-dd form.